Several wizard steps still use cryptic or misspelled local variable names, such as the single letter used for the host grid's row index in the removal step. These hurt readability and slow down review. The names should say what the values are, with no change in behaviour.

In the removal step's host listing, each host is added to _hostsView with Rows.Add, which returns the index of the new row. That index is stored in a local named n and passed to DisableRow when IsPermissibleState or IsPermissibleProduct rejects the host. The logic is fine. The only problem is that n says nothing, so a reader has to work out that it is a row index. I'm renaming it to rowIndex, which matches what Rows.Add returns and what DisableRow expects. Changing the call shape would add nothing.

This is part of the same cleanup across the other wizard steps, where prductInfo, def1, uplArgs, pm, nw, myTreeNode and similar names get descriptive ones. Each rename is local to one method, so nothing outside these files needs to change. No new test is needed. Existing behaviour, with non-permissible hosts shown but disabled, should keep passing as it does now.